Shift handling in ShiftViewModel has small readability issues. When a shift opens, the clock reading sits in a one-use local. The close outbox entry carries a bare "pos-close" string as its kind. A cleanup is wanted so the kind is defined in one place and consumers cannot drift from it. Behaviour must not change.

When a shift opens, the code reads _clock.GetUtcNow() into a local `now` and only hands it to _shifts.OpenAsync. It can go inline. The evaluation order stays the same: the clock is still read before BusinessDateAsync is awaited, because arguments are evaluated left to right. The close path builds an OutboxEntry whose kind is the literal "pos-close". Whatever drains the outbox probably matches on that same text, so a typo on either side would fail quietly. I'll point the close path at a shared OutboxKinds.PosClose constant. It needs to exist, or be added, with the exact value "pos-close". Other places that compare against the literal, probably the outbox processor, still need a look so they use the constant too.

SignInViewModel has a similar one-use local around Application.Current, and it can be folded into the null-conditional call the same way. A test should check that the close entry's kind still equals "pos-close" and that opening a shift passes the clock's time through unchanged.